Power gem types on the game cube are passed around and compared as bare numbers (1 for bomb, 2 for row rocket, 3 for column rocket, and so on up to 9). The power-tips overlay also uses unexplained literals for its size, offsets, peak alpha and frame midpoint. This makes the code hard to read and easy to get wrong, especially when the butterfly bullet picks a power for a cube. I want each power type and tips tuning value to have a readable, shared name that other scripts can use. Gameplay and visuals must stay exactly as they are now.

Right now the cube's power-release path calls InvokePowerGemEx with hard-coded integers: 8 for the butterfly, 7 for light, 1 for bomb, 6 for the five-bomb, 3 for column, 4 for cross, 2 for row, 5 for destroy-this-type and 9 for destroy-all. The tips code switches on _powerTipsType using the same numbers in two places. One switch picks the CubePowerTips_* overlay sprite. The other builds the "Fruit{type}-{index}-…" background name. Nothing but memory links the number 3 to "RocketColum" or 6 to "Bomb5". ButterFlyBulletScript repeats the numbers 1, 2 and 3, so a mismatch there would pass the compiler without notice.

I'll give each power type a named integer constant on GameCube: POWER_BOMB, POWER_DESTROY_ROW, POWER_DESTROY_COLUM, POWER_DESTROY_CROSS, POWER_DESTROY_THIS_TYPE, POWER_BOMB5, POWER_LIGHT, POWER_BUTTERFLY and POWER_DESTROY_ALL. Their values must equal the current literals exactly. They have to be `public const int`, for two reasons. The switch case labels need compile-time constants, so static readonly fields won't compile there. And ButterFlyBulletScript refers to them as GameCube.POWER_BOMB and similar names from outside the class. I also considered an enum, since it would be tidier. But InvokePowerGemEx takes an int, and _powerTipsType is compared as one. An enum would mean either casts at every call or a signature change in GameEngine that spreads further than I want. Constants keep every call site and signature as it is.

The tips overlay literals get named too. The 50×50 local scale becomes POWER_TIPES_SPRITE_SIZE, and I'm keeping that spelling even though it's a little off. The x step of 5 per random index becomes POWER_TIPS_SPRITE_POS_X_GAP, and the y of -5 becomes POWER_TIPS_SPRITE_POS_Y. The alpha ceiling of 0.6f becomes POWER_TIPS_SHOW_ALPHA_MAX. The "- 50" in the alpha pulse is really the middle of the pulse, so I'm writing it as POWER_TIPS_FRAME_COUNT / 2. That expression must still evaluate to 50. The frame count constant therefore has to be 100, or at least a value whose integer half is 50. I'll use 100, which probably matches how GameEngine wraps PowerTipsFrameIndex, but I still need to check that. alphaSpeed stays a local 0.011f.

Edge cases are all about keeping the values the same. The "- 3" that centres index 3 at x 0 stays a literal, because the existing comment already explains it. The row and column cases both still map to the "-Rocket" background. Destroy-this-type still maps to "-SuperBlock" in both switches. The cross, light, butterfly and destroy-all types still have no tips sprite case, so they fall through as before.

Beyond this file, ButterFlyBulletScript switches over to the constants for its bomb, column and row picks. Its own outer `case 1/2/3` labels refer to something else, so I'm leaving those alone. GameEngine's InvokePowerGemEx and any code that sets _powerTipsType probably also branch on these numbers. Those still need a look and should use the same constants eventually, but they don't have to change for this work.

A test should pin each constant to its current integer (bomb 1, row 2, column 3, cross 4, this-type 5, bomb5 6, light 7, butterfly 8, all 9). It should check that each tips type still resolves to the same overlay sprite name and background name. It should also confirm that the overlay alpha is exactly 0.6 at frame index 50 and falls off symmetrically on either side, with scale 50 and position (5 × (index − 3), −5).